Once the server finishes converting translations for clients, the localization table is left null, so any later load crashes on it. The sent locale packets should also carry the ID the client expects for receiving localization, not a generic locale ID.

Right now the conversion step writes each translation node into a ByteBuilder tagged with (ushort)NetworkID.Locale, and afterwards it releases the loaded trees by setting LoadedTranslation to null. The comment there even admits that loading again afterwards would hit a null table. The tag probably belongs to an older ID scheme. The networking now has a General.Networking.ClientMessageType enum (Chat and the other S->C messages use it), so the locale packet should write ClientMessageType.ReceiveLocalization to be routed like everything else.

I still want to release the parsed trees, so I will give LoadedTranslation a fresh, empty ThreadedDictionary<string, JSONNode>(16) instead of null. Always keeping the dictionary, and never nulling and re-checking it, keeps every caller simple. A later load just fills the new table. I will also shorten Server.NetworkWrapper.Send to NetworkWrapper.Send, matching how the new chat code calls it. A test should check that the first ushort of a locale packet is ReceiveLocalization, and that a second load after conversion does not throw.